When an exchange application is accepted with AgreeQuit or AgreeChange and the member service then fails to save the application's new state, the exchange order has already been committed. The shop is left with an exchange order for an application the member side never marked as handled. The user still sees the Success page, and that should stay. What is wanted is that no exchange order is kept in this case. Dispatching exchange orders through SendChangeOrders also redirects to ExchangeOrderList even when saving fails. The user should instead see the error message "拿货出错！" and the order should keep its state. A failed pickup confirmation in DefineChangeOrder should show the Success page.

In the accept paths of the exchange controller, each branch does the same thing. It saves the new exchange order through cbe, calls trans.Commit(), and only then sets ex.State to 2 and saves it through the member service context (mme or mm). If that last SaveChanges throws, the catch runs too late: the order is already committed. The result is an exchange order that the application side does not know about. The cause is simply the order of the calls.

The fix for those four branches is to move trans.Commit() after the member service SaveChanges. Any failure inside the try then reaches the catch while the transaction is still open, so it can be rolled back. I considered a compensating delete after the member save fails. Keeping one transaction open across both saves is smaller and matches how the code is already laid out, so I'm choosing that. The member update is not covered by trans, so a failure after it succeeds can still split the two sides. I'm leaving that alone.

SendChangeOrders has a similar problem. The catch sets urlStr to "Success" and rolls back, but the redirect to ExchangeOrderList comes after the try/catch. That means a failed save still redirects. I'll move the redirect inside the try, right after the commit, so failures fall through to return View(urlStr). Closing and disposing core currently happens after the finally, and the early return inside the try would skip it. So that cleanup moves into the finally next to trans.Dispose(). DefineChangeOrder gets a default urlStr of "Define" at the top. I still need to check its remaining flow so that both kinds of failure actually end on the "Success" view.

The tests are driven with SQLite triggers that raise ABORT. One trigger fires on updates to ShopExchangeOrder and stands in for an unreachable member service. Another fires on TakeExchangeOrder and stands in for a full disk. The first test accepts one application of each kind while the member service refuses. It expects the Success view from both actions and zero ExchangeOrder rows. That checks the rollback in both accept actions.

The second test accepts an application and dispatches it while inserts into TakeExchangeOrder fail. It expects ViewData["Message"] to be "拿货出错！" and the order State to stay "0". It then dispatches successfully and runs DefineChangeOrder twice. The first run fails on the TakeExchangeOrder update, and the second run fails because the member service refuses. Each run should return the Success view, and afterwards the test checks that the order's State reads "2". Dropping the trigger between steps keeps each failure isolated to one save.